In the JobTests fixture, the location of the test data file is written out twice. The constructor builds the path once when it hands it to the forecast server stub. The WriteData helper builds it again each time it writes the JSON the stub serves. If the name or folder changes in one place and not the other, the stub reads a different file than the tests write to, and tests fail in confusing ways. The path should be defined once and shared.

At the moment, `Path.Combine(_directory, "data.json")` is computed in two places. One is the `ForecastServerStub` constructor call. The other is the `WriteData` expression body, which the constructor calls first to seed the areas and weather and which tests probably call again to change what the stub returns. The two agree only because the literal is the same in both. I want the path stored in a readonly field, `_dataFile`, and used by both.

`_directory` is set by a field initializer, but the new field cannot be initialized the same way, because a C# field initializer cannot refer to another instance field such as `_directory`. I'd rather assign it in the constructor next to `DatabasePath`, so both temp-folder paths are set up together. The order matters, though: `WriteData` runs early in the constructor, so `_dataFile` has to be assigned before that call, or the write would get a null path. I could keep a small helper method that returns the path instead of a field, but a readonly field says more plainly that the value is fixed for the fixture's lifetime. Behaviour stays the same: same folder, same file name, same token, same JSON conversion from single to double quotes. No new test is needed. The existing job tests should pass unchanged, which shows the stub still reads exactly what `WriteData` writes.